The archive panel in the main window does not show the current archive connection settings (host, port, database name, login). When a project file is opened, the values loaded from it never appear in the panel. The archive period also loses its days. A period of one day or more is saved without them, and on load the day part keeps whatever value it had before. I want the panel to follow the project's connection settings and the period to survive a save and reload intact. I also want the first start to ask the user to accept the licence terms.

The archive connection settings ArchHost_Project, ArchPort_Project, ArchDataBaseName_Project and ArchLogin_Project are plain public static fields. Project loading assigns them, and the save writes them out as attributes. A plain field raises no notification, so a WPF binding reads the value once and never sees a later assignment. That is why the panel still shows the defaults after a project is opened.

For the notification I'll turn the four fields into static properties with private backing fields. Each setter raises a static event named StaticPropertyChanged of type EventHandler<PropertyChangedEventArgs>, which is the name and signature WPF looks for on static binding sources. I considered moving the values into an instance view model. That would mean rewriting every place that reaches them through the class name, and the loading code sets them statically anyway. With properties, assignment syntax elsewhere keeps compiling. Anything that passes these members by ref or out would break, so I still need to search for that. ArchPass_Project stays a field, because the panel probably should not bind to the password. The setters fire unconditionally, even when the value is unchanged. That is harmless for a handful of bindings.

The period is stored as total seconds and split into day, hour, minute and second parts. The save computes the total as HH*3600 + MM*60 + SS and leaves ArchPeriodicDD_Project out entirely. The load sets HH to total/3600 % 24, so the days are cut off there too. As the old comment admits, DD is left at its current value. Both sides have to change together. The save adds DD*86400. The load sets DD to total/86400 before the other three parts, and the comments change to an example with a day in it: 90125 is 1 d, 1 h, 2 min, 5 s.

Each part setter recomputes the total from all four parts. Assigning DD first means the total is briefly built from the new DD and the old HH, MM and SS. After the last setter runs, the total is DD*86400 + HH*3600 + MM*60 + SS, which matches the stored value. The cases to check are 0, a value just under a day such as 86399, exactly 86400 (1 d, 0 h), and a multi-day value. The parsing itself stays as it is.

Separately, the first start has to ask for acceptance of the licence terms. I'll add an instance method CheckEULAState on this view model. It asks once per user and remembers acceptance in the user's settings. If the user declines, the program exits. The method shows a Russian yes/no message box like the rest of the UI. Startup has to call it, probably from the main window or the application start, and I still need to find the right place.

Tests should round-trip the period through save and load: 90125 must come back as 1, 1, 2, 5, and the stored total must be unchanged. Days must no longer be dropped. A handler on StaticPropertyChanged should receive the matching property name when each of the four setters runs. Loading a project file that contains the archive attributes should raise those notifications, so the bound panel actually updates.